The Outlook provider's appointment and contact reads no longer match the current signature of OfficeGlobals.Outlook.GetApplicationSession, so the Windows providers do not build. They need to build again, so the Windows providers can be loaded and registered alongside the core providers.

Both the appointment and the contact paths ask OfficeGlobals.Outlook.GetApplicationSession for a NameSpace, passing owner, executionOptions, Manager and a named argument allowNewApplicationInstance: true. The session helper probably no longer has a parameter by that name; its fourth parameter is now throwError. A named argument that does not match fails to compile. The partition code in this provider is being aligned the same way: NeedsOpen becomes Disconnected, Failed becomes Error, detail: becomes parameter1:. I keep a named argument, throwError: true, instead of a positional true, so the meaning stays readable at the call site.

The meaning changes, not just the name. With throwError set, a missing session should probably raise an error instead of returning null, which suits these callers because they use oApp right away for folder lookup. I still need to check whether the helper starts Outlook when none is running, since the comment above the appointment call says it may. If it does not, that comment needs fixing. A test should read appointments and contacts with Outlook running, and with it closed, and check that the failure is reported rather than a null dereference.